The old-account query window for a household head (the form titled "按照户主陈账查询界面") gives the user no obvious in-window way to leave it. The sibling per-household query window now gets a "退出" (exit) item in a menu bar at the top, and this window should behave the same. That means the same menu item, which closes the window when clicked, with the name box, buttons, hint label and report viewer kept fully visible beneath the bar. Consistent exit behaviour across the two query screens matters to clinic staff who move between them.

Today, InitializeComponent in Select_fare_by_housemaster_old_particular places everything from the top of the client area. The name label sits at y=12, the textbox at 9, the red hint label at 12, the two buttons at 8 and 9, and the CrystalReportViewer starts at y=38 with a size of 839 by 740. There is no menu bar, so closing the window depends on the title bar. The companion form Select_fare_by_housemaster_particular is gaining a MenuStrip with a single "退出" item. Its click handler calls this.Close(). I want the old-account form to match it.

I'll copy the same structure rather than invent something different. I'll declare menuStrip1 and 退出ToolStripMenuItem as fields and construct them at the top of InitializeComponent. The strip goes at (0, 0), 839 wide and 25 high, with TabIndex 27 and the item added through Items.AddRange. The item gets Name "退出ToolStripMenuItem", Size 44 by 21 and Text "退出", and its Click is wired to 退出ToolStripMenuItem_Click. I'll use the same names, sizes and tab index as the sibling so the two forms read identically. I did consider a plain "close" button next to the existing button1 and button2. But the sibling uses a menu, and the menu keeps the search row unchanged apart from its vertical position.

Because the strip takes the top 25 pixels, every existing control has to move down by exactly 25. The label1 and label2 labels go from 12 to 37, the textbox from 9 to 34, button1 from 8 to 33, button2 from 9 to 34, and the report viewer from 38 to 63. The x coordinates stay as they are. I'm leaving the viewer's 839 by 740 size alone, as the sibling's own edits to this form don't change their viewer's size. Whether the form's client height still shows the bottom of the viewer after the 25-pixel shift needs a look; I'm not changing it here.

On layout mechanics, I'll call menuStrip1.SuspendLayout() alongside the form's SuspendLayout. After the form's properties are set, I'll call menuStrip1.ResumeLayout(false) and menuStrip1.PerformLayout(), before the form's own ResumeLayout and PerformLayout. The strip is added to Controls after the other controls. Docking isn't set explicitly here, so the MenuStrip's default top docking carries the placement.

The designer code now refers to this.退出ToolStripMenuItem_Click, so this class must define that handler or it won't compile. In the sibling form the handler simply calls this.Close(). I need to make sure this form gets the same one-line handler next to the existing button handlers. The form's Dispose goes through components, and I should check that the new menu controls are disposed with the form's Controls in the usual way. Nothing else in the form's logic, such as the search against the household head name or the report source, needs to change.

For a test, I'd build the form and check three things. There should be a MenuStrip whose only item has the text "退出". Performing a click on that item should close the form. The search controls and the report viewer should all start at or below y=25, so nothing is hidden under the bar. It's also worth pinning that the search still works: entering a name and pressing the query button should behave as before. That way the move only changes positions, not behaviour.